The internet connectivity check always probes its built-in servers. Where those are unreachable, such as an isolated or test network, the client wrongly reports no connection. A readable "Connectivity.Url.Override" setting should send the check to another address, just as "Login.Url.Override" already redirects the login host.

Today `GetLoginUrl` reads `Login.Url.Override` from `Platform.ApplicationStorage` and falls back quietly on any failure. `InternetConnectivityChecker` has no matching hook. It holds a `static readonly` array of two fixed servers, each paired with known addresses that its DNS comparison uses to tell a real connection from a captive portal. I follow the login pattern instead of adding a fifth value to `BradeZoAzureClientConfiguration`, so the override is read from storage in the client constructor right after `GetLoginUrl`. The checker gets a public `UseServerToCheck(Uri)`, and the array stops being readonly so it can be replaced.

An arbitrary host has no known addresses, so I resolve its current addresses when the override is applied. Later DNS changes to that host would look like a captive portal. The whole read sits in a try/catch with an empty catch. A missing setting, a storage failure, a relative or malformed URI (the `Uri` constructor throws) or a failed DNS lookup all leave the built-in servers as they are. The checker is static, so the override applies process-wide. Tests should cover three cases: a valid setting replaces the servers, and absent or malformed values do not. Because of that static state, tests probably need to restore the server list between runs.